When a POS sale is cancelled, its stock comes back, but its payment is not fully reversed. Money collected through a bank-linked payment method stays in the bank account's treasury balance. Cancelling a sale should also reverse what it put in treasury. Only the cancelled sale should be touched, and other sales' movements should stay as they are.

Right now `AnularVentaAsync` in `VentaService` restores stock. It then calls `_finanzas.AnularPorOrigenAsync(ModuloOrigen.VENTA, idVenta, ...)` on the finance module gateway. The comment describes this as the shared accounting reversal. It probably only reverses the ledger side and does not undo the row written to the bank account in tesorería. So after cancelling a sale paid by transfer to a bank, `ObtenerSaldoCalculadoAsync` still counts that payment.

`IMovimientoFinancieroService` already handles both the ledger and treasury. I'll inject it into the constructor and have the cancellation call its `AnularPorOrigenAsync("VENTA", idVenta, ...)`. I won't patch the gateway. Gasto cancellation in `FinanzasCrudService` needs the same switch to `"GASTO"`, so the two stay consistent. The DI registration for the extra constructor parameter should also get a check.

The test should sell twice through a transfer method linked to a bank and cancel only the first sale. It should then check three things: the stock is restored, only the other sale's movement stays active, and the bank's calculated balance equals just the remaining sale's amount.